The OnSSI unit driver builds the paths to its unit configuration, driver configuration and bindings folder by gluing a hard-coded backslash onto the driver assembly directory. This ties path building to Windows separators and can produce doubled or wrong separators depending on how the directory string ends. The driver should find these files however the assembly path is formatted. Other unit drivers need the same treatment.

Right now the OnSSI driver constructor appends "\\OnSSIUnitConfiguration.xml" and "\\OnSSIDriverConfiguration.xml" to GetSpecificDriverAssemblyPath(). The server-setup code passes GetSpecificDriverAssemblyPath() + "\\OnSSIBindings\\" to OnSSILoadConfigurationHelpers.LoadBinding. If the assembly path already ends with a separator, or the platform uses a different one, these strings come out malformed. I'll switch to System.IO.Path.Combine, which puts in a separator only when one is missing and uses the platform's separator. The sibling drivers (Pelco VMS, the Nextiva one, Digipryn) get the same rewrite, so the drivers stay consistent.

The bindings folder is the edge case. The old argument ended with a trailing backslash, and LoadBinding probably builds file names by appending to that string. So after combining, I append Path.DirectorySeparatorChar to keep the trailing separator. The Pelco driver does the same for its bindings and certificate folders. I still need to check whether LoadBinding would accept the folder without the trailing separator. A test should check that the config files and the bindings directory resolve correctly both when the assembly path has a trailing separator and when it doesn't. It should also check that a binding file present in OnSSIBindings is still picked up for a matching service URI.